Several methods in this window's code-behind use local variable names that say nothing about what they hold. The same vague counter name serves as a menu insert position, a list index, a dictionary key and a sprite slot. Another name is `newFav`, which refers to existing favourite windows, and there are `t`, `pb`, `items`, `wp` and `tempState`. This makes the menu-building and scrolling logic hard to follow and easy to misread. I want these locals renamed to describe what they actually hold, and any comments that mention them updated to match. Behaviour must not change at all.

The favourites context-menu builder walks FavoriteWinList with a loop variable called newFav, though these are existing windows and nothing is new. It keeps a counter cpt, which is really the insert position for visible entries. Collapsed windows are appended, visible ones are inserted at cpt and cpt is advanced, and afterwards a separator and a "Closed Windows" header go in only when cpt differs from the item count. menu_Click also uses cpt, this time for the FavoriteWinList index read back from the menu item's Tag. The GPS category click handler uses cpt for a string key into PresetCatButtons. The sprite search uses Cpt, capitalised, for a slot number that wraps modulo MAX_SPRITE. One name with four meanings is the core problem.

I rename by role. The menu builder's counter becomes insertAt, the tag value in menu_Click becomes index, and the category handler's value becomes key. The sprite cursor becomes slot and newFav becomes favWin wherever it appears. The screen loop's t becomes screen. In the GPS menu, pb becomes firstVisible, because it holds the first user-visible PresetButton and drives which category gets the tick. In the preview refresh, items becomes favWin, wp becomes midiButton since it iterates MidiButtons.Values, and tempState becomes savedSetupChanged to say exactly what it preserves.

I could extract the repeated " (N item(s))" suffix into a helper while I am here, since it appears four times. I am choosing not to. That would change structure, not just names, and I want this change to be provably behaviour-neutral. The same goes for the range check in menu_Click and the modulo loop: tempting to tidy, but left exactly as they are.

The edge cases are about collisions and scope. The name favWin appears in two separate foreach loops in different methods and once more in the preview refresh. Each is scoped to its own loop, so there is no clash. In menu_Click, the later loop uses win, so index does not collide. I need to check that nothing named slot, key, index or screen already exists as a field or local in those methods. If one did, C# would either fail to compile on a local clash or silently shadow a field, so that needs a look. The sprite search keeps the exact sequence of reading LastSpriteSearchSlot, reducing it mod MAX_SPRITE, stepping, and writing the result back.

The comments mention the old counter by name, notably the worked example with 3 visible and 2 closed windows, where the count is 4 and there are 6 items. They need the new name so they stay truthful. The sprite comment describes behaviour rather than naming the variable, so it can stay. Nothing outside these methods should reference these locals. Since they are locals, no other file should need changing, and the build will confirm that.

A test should pin down that behaviour is identical. With a mix of visible and collapsed favourite windows, the context menu should keep its order: header, visible entries, separator, "Closed Windows", then collapsed entries. With no collapsed windows there should be no separator. Each item's Tag should still map back to the right window in the click handler. The sprite search should still cycle through slots and stop at the first one with a Button. The preview refresh should leave SetupChanged at its prior value.